The volleyball live-stream hub no longer compiles against the current shared LiveStats hubs library. The SignalR base types now sit in a different namespace, the live-stream view models moved into a models namespace, and the engine's error status was renamed. The hub needs to build again and keep pushing the same connection status and error message to the UI.

Today the hub imports QuadeTra.LiveStats.Infrastructure.SignalR and aliases ProgressState to QuadeTra.LiveStats.Hubs.LiveStream.ProgressState. In the status-changed handler, the engine's LiveStreamStatus is assigned straight onto connectionStateViewModel.Status. The handler also matches an OnError case, and only that case copies the event's Message. The shared library has moved these types, so those names no longer resolve. I switch the import to QuadeTra.LiveStats.Hubs and point ProgressState at the Models namespace. I also alias ConnectionState to LiveStreamConnectionState. Because QuadeTra.LiveStats.Hubs.LiveStream is still imported, ILiveStreamController is probably ambiguous now. I pin it to the StatsEngine one with an alias rather than dropping a using the rest of the file may still rely on.

The view model's Status is now the Models LiveStreamStatus, a separate enum from the engine's. So I cast explicitly, and the error case becomes ConnectionFailure. A plain cast depends on the two enums having matching underlying values. I still need to check that each member lines up, especially ConnectionFailure, before I trust the cast over an explicit mapping. A test should pin that each engine status yields the same-named view-model status. It should also check that only ConnectionFailure carries the Message. The sibling hubs, the client interface and the remote-data-store hubs need the same namespace moves.